The summon panel class is hard to follow because many locals and callback parameters have throwaway names. The same names such as temp and obj stand for very different things: a list entry GameObject, a loaded model prefab, an effect prefab, a pet's SummonModel, the "get" text label, or the live pet model being rotated or animated. Readers have to trace each one back to learn what it is. The wanted outcome is that each of these names says what it holds, with behaviour left exactly as it is. Related panels are getting the same cleanup.

Right now the panel reuses two generic names for unrelated roles. `temp` is the GameObject for a summon list entry in the pet-list builder, the GameObject for a material-need entry in the material list, and the `SummonModel` fetched from `m_SummonModel[petId]` in the material-swapping method. `obj` is the loaded asset passed to `CreateListSummonModel`, `CreateSummonModel`, `CreateSummonEffect`, `CreateCanCallEffect`, `CreateCallEffect` and `CreateCallEffect2`, and also the lambda argument handed to `ResourceManager.Instance.AddTaskLoad`. It is also a local GameObject in the get-text display code and in the drag and click handlers on the pet model. So "obj" sometimes means an uninstantiated prefab and sometimes a live scene instance, which is exactly what a reader most needs to tell apart.

I'll rename each one by its role. Loader callbacks that instantiate a model get `modelPrefab`. The effect loaders get `effectPrefab`. That keeps the prefab apart from `tempObj` or `_canCallObj`/`effectBg`, which hold the instantiated copy. The list entries become `summonItem` and `needItem`. The `SummonModel` local becomes `summonModel`, and the label GameObject becomes `getTextObj`. In the drag and click handlers the value is `m_SummonModel[...].m_model`, a live instance, so `petModel` fits there. I'm leaving `tempObj`, `tempMaterial1` and the other `temp*` names alone for now. Renaming everything at once would make the change harder to check, and the worst confusion is the one between prefab and instance.

Since this is a pure rename, the main risk is missing a use or catching the wrong scope. In `CreateListSummonModel` the parameter appears in the null check, in the loop comparing `modelPrefab.name` against `_petModelPool` values, in `Instantiate`, and in the name assignment. All four have to move together. The lambda that calls `CreateSummonModel` declares its own parameter, and I rename it to match. It sits inside a method, so I have to be sure no outer local of the new name is in scope, because C# rejects a lambda parameter that shadows an enclosing local. The guard `rotaModelId == m_CurSummonInfo.m_PetID` stays unchanged. The list builders assign the entry GameObject in both the `count == 0` / `i == 0` branch and the `else` branch, and then call `GetComponent` after the branch. The renamed variable has to be declared once before the branch as it is now, or definite assignment breaks. The layout in the summon list, `-340 + 325*count`, must come through untouched.

Nothing outside this class should need changes. All these names are locals or private method parameters, and the callbacks are passed as method groups, so their parameter names don't matter to callers. The one thing to confirm is that nothing reflects over parameter names, which is very unlikely for these private loader callbacks. The same kind of renaming is happening in the battle, union-build and recharge panels, but each file stands on its own.

The existing comments, such as the ones on the first entry reusing the prefab object, the cloned entries carrying `SummonListInfo`, the layer 11 assignment, the locked-material copy and the queued idle animation, still read correctly with the new names. I'll leave them as they are.

For verification, compiling is the first check, since any missed reference fails the build. Beyond that, behaviour should be unchanged. The summon list should still lay out entries at the same x positions, and selecting a pet should still load and show its model and effect. Switching pets mid-load should still drop the stale model. Locked pets should still get the dark translucent material. Dragging should still rotate the model, and clicking should still play a screech followed by the queued idle.